When a curve region search finds no point reaching the threshold, the fallback right edge for VIndex2 and HIndex2 is taken from the last point's X coordinate instead of its index. On wide curves this lands past the end of the points array. It should stop at the last point.

In FindVIndexes and the matching search behind FindR2Indexes, index2 stays at zero when no point reaches the target. The fallback then sets index2 to points[points.Length - 1].X - 1. That value is a pixel X coordinate less one, not an array index. When the points are spaced one pixel apart it happens to look about right. Once points are spread wider, for example at X = i * 4, the result runs well past the array bounds, and any later indexing with VIndex2 or HIndex2 probably misbehaves. The fix is to use points.Length - 1 in both places and update the comment so it no longer describes the coordinate quirk.

One edge case still needs a look. A true match at index 0 is indistinguishable from "no match" because zero is the sentinel, and I'm leaving that alone. The test builds a Ramp curve with points at i * 4 and calls both searches with thresholds that won't be reached. It then asserts that VIndex2 and HIndex2 equal Ramp.Length - 1.